In ProxyHandler, the private field that holds the injected proxy wrapper is named proxyKeeper. That name does not match its type, the constructor parameter proxyWrapper, or the usual underscore-prefixed private field style. The field should be renamed so the handler reads clearly and consistently, with no change in behaviour.

ProxyHandler is a DelegatingHandler with a primary constructor that takes an IProxyWrapper and stores it in a private field called proxyKeeper. The only use is in the error path. There, TryRefreshProxy is called with request.RequestUri, and if it returns false while an exception was captured, the original exception is rethrown. The name "keeper" suggests a different abstraction than the interface it holds. It also breaks the usual convention of an underscore prefix for private fields. I'm renaming it to _proxyWrapper, which matches the type and sets it apart from the primary constructor parameter proxyWrapper.

Another option is to drop the field and use the captured primary constructor parameter directly. Keeping an explicit field makes the stored state visible and avoids relying on parameter capture, so I'll keep the field and only rename it. The field is private, so the only other place to update is the TryRefreshProxy call. Nothing outside the class should need changing. Behaviour stays the same, so existing tests of the refresh-and-rethrow path should pass without edits.